The static mini-game window code has naming problems that make it harder to read. In this file, the private tween field `RuningDelay` is misspelled and does not follow the underscore-prefixed camelCase used by the other private fields. A local called `runningDistance` actually holds a duration in seconds. I would like these names cleaned up so they match the project's conventions and describe what they hold, with no change in behaviour.

In this window the oponent's run is started with `_runningOponent.MoveTo` toward the ball's anchored position. The time it is given is `AppConfig.Match.StaticGoalTimer + 0.2f`, but that value is stored in a local named `runningDistance`, which suggests a length rather than seconds. A delayed call set to `StaticGoalTimer` is kept in `RuningDelay` and fires `BallTackled`. When the drag ends, the same tween is killed so the tackle does not fire after the shot. The field's name has a typo and uses PascalCase, while its neighbours such as `_ballSpawnMinY` are lowercase with an underscore. I'll rename it to `_runningDelay` and rename the local to `runDuration`. Neither the values nor the order of `MoveTo`, `DelayedCall`, `Play` and `Kill` change.

This belongs with the wider cleanup in the related mini-game classes. There, `GoalkeepertKick` becomes `GoalkeeperKick`, `_adBaner` becomes `_adBanner` and a vague `tmpHeight` becomes `stopHeightIndex`. The field is private, so every use of `RuningDelay` should be inside this class, but it is worth a quick search for any other reference to it. There is no logic to test. Still, a smoke check should confirm that the oponent is still halted when the shot is taken before the timer runs out, and that `BallTackled` still fires at `StaticGoalTimer` when no shot is taken.